The main screen's rendering code casts the list and details view models to ViewModelBase before passing them to the child views. The casts add noise and suggest a type conversion that isn't needed. Tidy these up, as part of a wider readability cleanup, so the code reads plainly while ListView and DetailsView receive exactly the same view models as before.

In BuildRenderTree, MainScreenView passes Vm.ListVm and Vm.DetailsVm through AddComponentParameter with explicit (ViewModelBase) casts. AddComponentParameter takes its value as object, and Blazor assigns the parameter from the runtime instance, not from the static type at the call site. So an upcast that only changes the static type does nothing at runtime. The code compiles with the casts, so both properties must convert to ViewModelBase, and they are probably subclasses. I still need to check that neither relies on a user-defined conversion operator, since dropping the cast would then pass a different object.

I'll drop the two casts and leave everything else alone. Sequence numbers 19 and 27, the Parent parameters and the reference captures for ListView and DetailsView stay exactly as they are, because changing sequence numbers would make the renderer treat the components as new. A quick render test should show that ListView and DetailsView still receive the same instances as Vm.ListVm and Vm.DetailsVm, and that the DetailsView reference is captured after the first render.